The vertex fetch shader collection still declares its shaders with the old attribute vocabulary: a resource-specific storage mode for the collection, shader-model-based bytecode types for the vertex shader entry points, and a "permutate" mode for the ENABLE_OBJECT_ID macro. The shader attribute API is moving to names that describe the shader stage and mean "compile both with and without this macro", with a default storage mode. This class has to use the new vocabulary so it compiles and keeps loading the same shaders in the same variant order.

Right now the class carries a ShaderCollection attribute with SchaderCollectionStorage.FromResource. Its four vertex shader arrays, vs_posNorm, vs_posNormUv, vs_posNormUvTangent and vs_posNormUvTangentTessel, are each described by a ShaderDescriptor pointing at entry points in SingleGeometryFetch.fx with ShaderByteCodeType.ShaderModel4Input, plus one ShaderBoolMacro for ENABLE_OBJECT_ID in Mode.Permutate. The doc comment says each array has two entries: index 0 without the macro, index 1 with it. The sibling collections (instanced, curve repeater, face, buffer fetch, project texture) are being moved to the new names at the same time, so this one has to follow or it will not build against the renamed members.

I am doing a straight rename at the attribute sites. The storage becomes SchaderCollectionStorage.Default, the bytecode type becomes ShaderByteCodeType.VertexShader, and the macro mode becomes ShaderBoolMacro.Mode.Both. This matches the pixel shader case elsewhere, where ShaderModel4 becomes PixelShader. I am not restructuring the fields or adding a compatibility layer here. The attribute-driven loader probably owns the meaning of these values, and duplicating old aliases would only leave two spellings for the same thing. The misspelled SchaderCollectionStorage type name stays as it is. Renaming it is a separate concern.

The main edge case is variant ordering. Callers index into these arrays by object-id state, so Mode.Both has to yield exactly two variants, with the "without" variant at index 0, just as Permutate did. The multi-macro collections rely on the first macro being the high bit. Whether Default storage still resolves these .fx paths the same way FromResource did needs a look in the loader. I should also check the tessellation entry point, VS_TexturedTangent_Tesselation. It is still a vertex shader stage, so VertexShader is the right type.

Other code that still names the old enum values, in this assembly or others, needs to be found and updated too. A test should load this collection on a device and check that each array has length two. It should check that index 1 is the ENABLE_OBJECT_ID build. It should also check that every entry compiles as a vertex shader and binds through VertexShaderWithBindingContext without errors.